Guild code compares member titles against bare numbers such as 0 and 1 when deciding who gets the handover confirmation. A reader cannot tell which title each number means. The checks should name the chairman and vice-chairman titles, and behaviour must stay exactly the same.

In OnUpTitleButtonClicked, the confirmation prompt appears only when MyGuildTitle equals 0. That prompt fires for a selected member whose m_title is 1, and it sends type 4 (handover) instead of type 1. Nothing at that site says that 0 is the chairman and 1 is the vice chairman. The same literals are spread across the member-management component, the name card and MyGuildWnd. The fix is to compare against GuildTitle.eGT_Chairman and eGT_ViceChairman, cast to int, because m_title and MyGuildTitle stay plain ints.

I am not changing the field types to the enum. That would touch network structs and more code than this cleanup needs. The enum values have to match 0, 1 and 2 exactly, or the handover gate shifts to other titles.

Nothing in the outcome should change. A test should pin it down: only chairman-on-vice-chairman triggers the type-4 prompt, and every other pairing still takes the existing path. The 1 and 4 passed to SendReqManagerGuildMember_GS stay literal for now. Those could probably get names later as well.